Tidy up the menu-item factory code for the screen and preset-size menus. The methods building screen entries and preset-size entries wrap their return values in redundant casts, and the preset-size click handler spells out its Size lookup with an extra temporary variable and mismatched indentation. Nothing is broken for users; the aim is simpler, more readable code with exactly the same menu behaviour, including skipping presets whose tag is not a Size.

Right now CreateScreenMenuItem and the preset-size factory both build a ToolStripMenuItem and then cast it explicitly to ToolStripItem before returning. The return type is already ToolStripItem and ToolStripMenuItem derives from it, so the cast does nothing and is just noise. I'll drop the casts and return the new item directly; the labels, the delegate handler, the lazily cached presetSizeClickHandler and the Tag set from RecordEnv.GetPresetRegionSize all stay as they are. Inside OnPresetSizeClick, the Tag is read into a nullable Size local and then coalesced to Size.Empty in a second statement, and that temporary line is indented with spaces while the line after it uses tabs.

I'll fold the two statements into one assignment: item.Tag as Nullable<Size> ?? Size.Empty. Because "as" binds tighter than "??", this parses the way I want, so a Tag that is null or not a Size still gives Size.Empty, the IsEmpty check still skips RecordAroundMouse, and the comment about unparsable presets still holds. I'm keeping the separate declaration of size rather than switching to var, to leave the surrounding shape alone. Nothing outside this file needs to change. A test would just confirm that clicking a valid preset calls RecordAroundMouse with the tagged size, and that an item with a non-Size tag leaves it uncalled.